Switching the application's language a second time during a session makes the desktop app crash, because the language setup always runs a step that WPF permits only once per type. Users should be able to change the language as often as they like. Each switch should also update the culture used for formatting in windows that are already open, without needing a restart.

The language-setting method in LanguageDesktopService changes the dispatcher thread's CurrentCulture and CurrentUICulture and CultureInfo.DefaultThreadCurrentCulture. It then always calls FrameworkElement.LanguageProperty.OverrideMetadata with an XmlLanguage built from the current IETF tag. The comment just above that call says a second call throws. That means the first language change works, and any later one fails. Also, overriding the default metadata only affects elements that have not set Language themselves, and it can only happen once, so it cannot serve as the way to update things on later switches.

I'll keep a static flag so the override runs exactly once, on the first call. On every later call, if Application.Current is not null, I'll set Language directly on each window in Application.Current.Windows. Child elements probably inherit it from there. I build the XmlLanguage once and use it in both branches. A guarded try/catch around OverrideMetadata would also stop the crash, but it would still leave open windows showing the old culture. The flag is not thread-safe, but this code probably only runs on the UI thread. A test should switch languages twice in a row, check that nothing throws, and check that an open window's Language matches the new culture.